When the backup option is on but no backup path has been entered, the installer still tries to run the backup job. No install page asks for that path, so on a normal install the job is attempted without a destination. In that case the backup step should be skipped, and the progress bar should not reserve steps for it.

Right now the run sequence looks only at DbWizardData.Instance.DoBackup. If it is set, the code adds 5 to maxProgress_ and later calls DoBackup(DbManager), provided error_ and _userStop allow it. Nothing checks backupMainPath. The install pages never ask for that path, so on those flows it is probably empty and the backup job has nowhere to write. I want to work out a single local flag up front: DoBackup must be set and backupMainPath must not be null or empty. Both the progress estimate and the execution branch should use that flag, so the bar's maximum stays in step with the work that actually runs.

I would rather not clear DoBackup inside the wizard data. Other pages or later code may still read it, and silently changing shared state is harder to follow than a local decision. I'll add a comment explaining why an empty path skips the job. A test should cover three cases. With DoBackup true and an empty or null path, DoBackup is never called and the maximum leaves out the 5. With a non-empty path, the behaviour is unchanged. Logout still happens in every case.